Every event `remove` accessor copies the same snapshot-and-compare block: save the delegate, detach the handler, and lower the stream's `SubscriptionCount` only if the delegate changed. This is repeated across cast, downloads, print, full-screen, capture and extensions. The unsubscribe-and-count rule should live in one place so every event follows it the same way.

Right now each `remove` accessor, such as the one for `discovered` in this media-receiver class, saves the current delegate into `before` and runs `discovered -= value`. It then decrements `Commands.WhenReceiverDiscovered.SubscriptionCount` only when `ReferenceEquals(before, discovered)` is false. That guard means a remove with no matching handler leaves the count alone. It works, but the same block is copied into fourteen accessors, and any copy could drift, for example by dropping the guard or decrementing the wrong stream.

I'll put this on the stream type itself as an `Unsubscribe` method in `DotNetBrowser.Internals.Ipc.Streams`. It takes the backing field by `ref` plus the handler, so it can remove the handler and check the result in one place. Each accessor then becomes a one-line call, and each file needs the new `using`. A helper on the stream fits better than a static utility because the count already lives on the stream. A test should check three things: removing an attached handler lowers the count once, removing an unknown or null handler leaves it unchanged, and removing the same handler twice lowers it only once.